The retry loops in the web automation code crash in the wrong way when wait_for_el is absent from the user data. This is allowed in the tab branch, because contract validation does not check it there. On the first retryable Selenium error, the code tries to parse the missing value and throws a parse or null error that hides the real one. When no wait is configured, the original error should simply surface. The tab-switching loop should also treat an ArgumentOutOfRangeException as retryable, the same as its other transient errors, so a tab that has not appeared yet is waited for.

Each catch block here logs the exception and checks whether it is one of the transient Selenium types. For the window/tab loop those types are ElementNotInteractableException, StaleElementReferenceException and NoSuchWindowException. For the two frame loops they are ElementNotInteractableException, StaleElementReferenceException and NoSuchFrameException. The block then sleeps 100 ms and continues while ExtensionClass.IsTimeDiffNotGreaterThan(ticks, UInt32.Parse(rpaConfig.c_user_data.wait_for_el)) holds. The comment in the tab branch already admits the weakness: wait_for_el is not validated there. So UInt32.Parse gets null, or c_user_data itself may be null, and a fresh exception replaces the Selenium one on the very first retry.

The fix I want is to guard the condition with rpaConfig.c_user_data?.wait_for_el != null before parsing. If the value is missing, the condition is false, the loop does not continue, and the existing fall-through path handles the original exception. That path is probably a rethrow, but I should check what follows the if. I prefer this to making up a default timeout. An invented wait would silently change behaviour for configs that never asked for one, while the guard keeps the "no wait configured means no retry" meaning. I apply the same guard to all three loops for consistency, even though only the tab branch is known to skip validation. I also update the comment to say the error is now rethrown without waiting. Separately, I add ArgumentOutOfRangeException to the tab loop's retryable set. Indexing into the window handle list before a new tab is registered probably raises exactly that, and it should be polled like the others.

Edge cases: a present but non-numeric wait_for_el still makes UInt32.Parse throw, and this change does not alter that. Tests should cover four things. A retryable error with wait_for_el null must propagate the original exception, not a parse or null error. The same must hold when c_user_data is null. A configured wait must still retry until the time limit. An ArgumentOutOfRangeException in the tab loop must be retried while within the wait.